Several local variables across the TilesHop code have vague names that say nothing about their role. In the track item view, the cast of the save to a content-track save is called `serialized`. That reads as if it held serialized data, which it does not. The name should state what the variable holds so the locked/opened logic is easier to follow. Behaviour must not change.

The method disables the other layouts and then casts `save` with `as ContentTrackSave`. Any save that is not a content track falls through to ShowOpenedTrack. For a content track, the method checks IsOpened. If it is not opened, the method fetches GameSettings and looks up trackData in the TrackPack by the save's Index. The local holding that cast is named `serialized`, which misleads: it is simply the save viewed as a content-track save. I rename it to `contentSave`. It mirrors the type and sits well beside the more general `save` parameter.

This is a pure rename inside one method. The null check, the IsOpened branch and the TrackPack index lookup stay the same, so there are no new edge cases. I have to catch every use: the null test, IsOpened and Index. Nothing outside the method refers to the local. The same cleanup applies to similar names in other files, such as `str`→`parts` and `axies`→`targetHeight`. Existing tests should pass unchanged. A regression check should confirm that a non-content save, an opened content save, and a locked free-priced content save still all show as opened.